The debug menu's "screenshot without UI at 4K" action no longer matches how the screenshot controller takes its output size, so the menu code breaks. The action should keep producing a 3840×2160 UI-free capture next to the other two timestamped screenshots.

The debug menu handler takes three captures that share a timestamp. Two go through Unity's ScreenCapture: one at normal size and one at double size. The third goes through Deps.ScreenshotController.CaptureScreenshot, which renders without UI. For that call the width and height are currently written as target-typed constructions, new(3840) and new(2160), so the values are wrapped in whatever type the old parameters declared. The controller's parameter list is changing: the level editor's call now names the scale argument ratio. Once the size parameters take plain numbers, those new(...) expressions no longer fit.

The simplest fix is to pass 3840 and 2160 directly and keep the positional 1 as the ratio. I keep the call positional rather than adding names, to match how this handler already calls the controller. The other callers of CaptureScreenshot, such as the level editor, need the same check. A test should confirm that the 4K action still writes a file whose name carries the ScreenshotWithoutUI4K suffix and whose image is 3840 by 2160.